In the schedule tree, an account that has sub-accounts shows only the total of its sub-accounts. Its own balance is left out, so a parent such as Bank shows less than the money it really holds. The amount on each account's row should be the account's own balance plus everything below it, so that the tree totals can be trusted.

In m_tree_DrawItem, negative ids (the group rows) go to DrawTotal. A real account with children also goes to DrawTotal, passing whether its AccountType is 10 or more. Only leaf accounts draw their own Balance. That child branch is where the parent's own money is lost, because DrawTotal probably sums only what sits beneath the id. I will drop that branch. Every real account will then draw its Balance plus ComputeBalance(id, AccountType >= 10) right-aligned, in the same way leaves are drawn now. This keeps one path for all accounts instead of having DrawTotal add the parent's balance, which would affect the group rows too. I still need to check two things: that ComputeBalance gives 0 for a leaf, so leaf rows stay the same, and that DrawTotal did no special styling that parent rows would now lose.

The test builds a new file and adds Sub under Bank with 20. It loads the tree and hosts the panel so the columns have their bounds, then draws row 1, which is Bank. Next it moves the same 120.00 onto Bank alone, with Sub at zero, and draws the row again. Every pixel must match, which pins down that the shown total counts both the account's own balance and its sub-accounts.